When editing a task whose instrument has no results yet, the wires row stays locked after leaving the Internal setting. Only new tasks get it unlocked. Users should be able to change wires on such tasks in edit mode, as they can when creating a task.

At present this branch hides the CJC value, CJC sensor and wires rows. It then turns the wires row back on (Enabled and TailImageVisible) only when CreationMode is NEW. The comment says this undoes the lock that the Internal branch applies. In EDIT and VIEW the state from InitTabControl is kept. As a result, a task in EDIT whose instrument has no results stays locked once Internal has disabled the row, even though nothing recorded depends on the wire setting yet.

I'll widen the condition to NEW, or EDIT with RefTask.Instrument.ResultCount equal to zero, and update the comment to match. Moving the unlock into InitTabControl would not help, because the Internal branch relocks the row afterwards. VIEW and EDIT-with-results keep their current behaviour. RefTask.Instrument is probably always set in EDIT, but that needs checking. I also need to check whether InitTabControl uses the same results rule, so the two places agree. A test should cover EDIT with zero results (row enabled), EDIT with results (unchanged) and VIEW (unchanged).